Label configurations built for a Gips object all report the object's main layer as their layer name. This happens even though each label is meant to sit on its own layer: the main layer name plus a postfix for the name, text1 or text2 labels. As a result, labels are drawn or grouped on the wrong layer and cannot be switched or styled separately. Each label's layer name should match its own layer.

In the label setup code, each label gets its own `ALayer`, built as a new `Evdania.Acad.AcadLayer` from `strLayer` plus `GipsLayer.Postfix_NAME`, `Postfix_TEXT1` or `Postfix_TEXT2`. Then `label.Layer` is set to `this.ALayer.Name`, which is the owning object's main layer. So `label.Layer` and `label.ALayer` disagree. A comment above the first case even states that `label.Layer` intentionally takes the main layer name. That contradicts the comment just before it, which says each label has its own layer. Anything downstream that reads `label.Layer` probably places the text on the main layer, and the per-label layers go unused.

The fix is to set `label.Layer = label.ALayer.Name` in all four places: the single name label and the name/label1/label2 trio. I will also drop the misleading comment. I prefer this over rebuilding the string from `strLayer` and the postfix again, because it keeps the two fields tied to one source. I still need to check whether any caller relied on `label.Layer` being the main layer, for example for filtering or selection by the object's layer. If one does, it would need to use the owner's `ALayer` instead. A test should build a configuration and assert that each entry's `Layer` equals `strLayer` plus the matching postfix. It should also assert that this matches `ALayer.Name` for every content type.